The support companies page subscribes to the user role store's roles-changed event when it initializes, but it never unsubscribes. After the user leaves the page, the store keeps the component alive and keeps re-rendering it. The page should stop listening once it is torn down.

In OnInitialized, SupportCompanies attaches StateHasChanged to UserRoleStore.OnUserApplicationRolesChanged. It does this so the create button follows IsApplicationAdmin. Nothing ever detaches that handler. The store probably outlives the page, since it is likely scoped per circuit or session. Every visit to /supports therefore leaves a delegate that points at a dead component. A later role change then calls StateHasChanged on a component that has been disposed, and the store keeps the instance from being collected. GroupManagement subscribes in the same way, and DTControl subscribes CheckApplicationUserRole to the same event, so they get the same fix.

The simplest fix that matches how the framework disposes components is to implement IDisposable and unsubscribe the same method group in Dispose. Removing the method group works because delegate equality compares the target and the method. I still need to check whether SelmelixComponent already implements IDisposable or has a virtual Dispose. If it does, the page should override that instead of hiding it. A test should mount the page, dispose it, raise the roles-changed event, and assert that no render is attempted.